Screens that build a common tab bar from text labels have no way to honour a tab prefab that is marked as originally selected. Every tab gets added unselected, so the intended default tab is not shown as current when the bar is built. Callers need a text-only way to add a tab that can also make such a prefab-selected tab the current one.

UICommonTabBar already has an AddItem overload that takes text, a second text part and a sprite name (null for no icon), and it returns null when the tab prefab cannot be made. Whether the new tab should become current is left to the caller, even though UITabBarItem carries an originalSelected flag. I am adding a two-argument AddItem(text, selectOriginal) that delegates with string.Empty and a null sprite. Only when the item exists, selectOriginal is true and item.originalSelected is set does it point tabBar.currentIndex at the last slot, tabBar.list.Count - 1. That relies on the new item being appended to the end of the list, which I should confirm in the existing overload.

I set currentIndex directly and do not go through UITabBar.SetCurrentIndex. This is the initial selection while the bar is being built, not a user switch, so PreStateChangeEvent handlers, such as unlock checks, should not be able to veto it. I still need to look at whether the currentIndex setter raises StateChangeEvent. A test should check three things: a tab whose prefab is marked originalSelected becomes current when selectOriginal is true, passing false leaves the selection alone, and a null item returns null without touching the index.